SocialController has a few names that say nothing and one conversion that does no work. That makes the connect, gift and notification code harder to read than it needs to be. The logout callbacks take a parameter called obj. The gift coroutine's wait time is called value. The daily notification delay is built as a double and then converted back to an int. These should read plainly, so the next person touching the gift and social flow sees intent at a glance. Behaviour must stay exactly the same.

In SocialController, both places that log the player out after a failed connect or sync pass ELNETROSocial.Instance.LogOut a lambda whose bool parameter is named obj. The parameter is ignored, and the handler just publishes CRT_ERROR. The name hides what the flag means. Calling it success says what LogOut reports without changing the handler. GetGift(float value) only uses its argument in WaitForSeconds, after a successful booster refill, so value is really the delay before the gift popup appears. I'm renaming it delay. The caller passes sleep positionally, so nothing outside the method needs to change.

For the local notification, the code sets double second = 24 * 60 * 60 and then runs System.Convert.ToInt32(second) to get time. The product is already an int constant, so going through a double adds nothing. It also makes a reader wonder whether rounding matters, which it doesn't, since 86400 is exact. Assigning 24 * 60 * 60 straight to int time keeps the existing comment accurate and drops the detour. I'd rather keep the arithmetic inline than hard-code 86400, so the hours-minutes-seconds breakdown stays visible.

This is part of a wider cleanup, with similar renames and redundant Convert.ToInt32 removals elsewhere, for example in the scenario and comparer code. Here I only need to make sure every use of the renamed identifiers is updated. That is the one WaitForSeconds call for delay, and nothing for the unused lambda parameters. No test should need new expectations. Compiling is the main check, plus a sanity run confirming the gift popup still waits the given delay and the notification is still scheduled 86400 seconds out.